Three things in the main window behave wrongly. Pressing Ctrl+S opens the Settings dialog instead of saving the current file, which is what anyone editing a queued file expects. Pasting a value into the details grid changes the data but leaves the file marked "Loaded", so nothing signals that it needs saving. "Refresh List" empties the queue list and leaves it empty; it should read the files again and show current contents. Ctrl+S should save without opening Settings, a paste should mark the file as needing a save, and Refresh List should repopulate the queue.

In the main form, `RefreshList_Click` only calls `ClearQueue`. The grid goes blank and stays blank until the user picks "Reset", which reloads the queue. The existing test even asserts this: after refresh it expects `queue.RowCount` to be 0, and only after `resetFtpMenuItem` does it see the file again. A refresh that leaves an empty list is not a refresh. The handler should clear and then call `ReloadQueue` with the same sender and args, so the list is rebuilt from disk and the details grid shows whatever the file holds now.

The paste handler writes clipboard text into the current details cell and tries to autocomplete. Unlike a normal cell edit, it never sets the queue row's status column, `queueGrid[1, currentRow]`, to "Not Loaded". So after a paste the file still looks loaded even though its data differ from what is on disk. Setting that mark just before the value is written makes paste match typing.

The shortcut problem is in the designer. `settingsMenuItem` has Ctrl+S as its shortcut, so that chord opens Settings. I'll move Settings to Ctrl+Shift+S. It is opened rarely and can afford the longer chord, and that frees plain Ctrl+S for saving. The test expects Ctrl+S to write the file, so saving is probably already bound to it on `saveFileMenuItem` and Settings simply wins the key first; I still need to confirm that binding rather than assume it. I could leave Settings unbound, but a modifier variant keeps it reachable from the keyboard.

The tests need to drive key presses. The delete test already builds a WM_KEYDOWN `Message` and calls `ProcessCmdKey` through reflection inline. I'll pull that into a small private helper taking the form and a `Keys` value. It must pass only the key-code part in wParam, so modifiers like Control don't end up in the message, while the full chord goes as the keyData argument. The delete test then reduces to one call.

In the editing test I'll reorder the steps so the paste of "$7" and the copy check come first. Then I register a `Ui.When` handler for `FormSettings` that records if it appears and cancels it. I press Ctrl+S and assert that Settings never opened and that the queued file on disk now holds "12,1234.50,7", with the pasted value and the untouched amount. Only after that comes the " 2,500.5" edit with its "2500.50" and "Not Loaded" assertions and the menu save. Doing the paste first means the Ctrl+S save comes from a paste-only change, and the later "Not Loaded" check starts from a freshly saved state rather than one left over from the paste.

For refresh, I'll rename the test to say what it now proves. After opening, it overwrites the queued file with "12,99,3", refreshes, and asserts the queue still lists the file as Loaded and that details row 1 shows "99.00". That pins down both that the list repopulates and that the file is re-read, not cached. Then it writes an older file, presses Reset, and expects both files in order, older first. That keeps Reset's reload covered and checks that a newly added file is picked up.